Evaluating a group condition that contains an unclosed brace placeholder, such as "True and {{r_flag", hangs forever instead of finishing. A malformed condition in a profile should never freeze the engine. It should fail or return, and a regression test should guard this.

I only have the test file open, and the only change is one new test. From the test name, the unclosed-brace input in EvaluateCondition probably makes the placeholder scanning loop spin without moving forward. Whether the loop has already been fixed in the engine still needs a look. I'll start the engine with GroupLoopProfile, take item "G1" and call EvaluateCondition with "True and {{r_flag". The test cares that the call ends, not what it returns. Throwing is fine, so I wrap the call in Record.Exception.

A hang can't be caught with a plain assert, since a looping call would block the whole test run. So I run the evaluation on a background thread and assert that Join returns true within 30 seconds. Making the thread a background thread means a runaway loop won't keep the test process alive after it fails.